When POS Billing loads a pending order through O-Order and the cashier adds more of an item that is already on it, the quantity goes onto the existing line. That much works. When the item carries a buy-X-get-Y scheme, though, its free line has to appear, or grow, in step with the billed quantity, and nothing pins that down for loaded orders today. A held bill that is recalled should behave the same way. The free line should name the item it comes with, and the bill should stay free of warnings. The point is that customers get the free goods the scheme promises even when the order was booked earlier.

The existing pending-order test opens POS Billing on till OBP, switches the order type to O-Order, and picks the order from the OrderBookingNo window. It checks that OB-A and OB-B load with a net amount of 350.00. It then adds one OB-A and asserts that this lands on OB-A's line, bringing it to 3 units at 300.00 and the bill to 450.00, with no message and still two rows. That covers the merge of a repeat add into a loaded line. It says nothing about schemes, and a scheme item is exactly where a merge can go wrong. Growing a line's quantity is not enough on its own: the free line tied to it has to be recomputed too, and a line that came from a stored order may not go through the same scheme path as one keyed in fresh.

I want the test to set up a real scheme and drive it through the loaded order. The data is an AUTO_CHECKDISC row, OBSCH, of type ItemFixed. It is active from yesterday to two days out, all day, on every weekday, for OBP and the company firm. An APOS_Discount_Master row says that for every 2 OB-B billed, 1 OB-T is given free. The free goods are drawn from OB-T's free stock at location OBL, so I set Free_Qty to 20 on that APOS_PurchaseMaster row. The finally block must undo all three: delete the OBSCH rows from both tables and put Free_Qty back to 0, in the same place the LOCAL_DB cleanup already lives.

One quirk shapes the setup. The day's scheme is read for the till the window opens with, and selecting OBP in cmbPOS afterwards probably does not re-read it. So I call DISCCHECK on the form right after choosing the till. That seems better than changing the order in which the test opens things, because it matches what happens when the form comes up already on the right till, and it keeps the test focused on the merge itself, not on till switching. Whether till switching should refresh schemes is a separate question that still needs a look.

Adding items now takes five steps each time: set the code, fire txtCode_Leave, set the quantity, clear txtDisc, then click add. I fold those into a small local helper, plus another that reads named cells from a row. This avoids repeating the sequence three times.

From the totals, OB-B probably loads at 3 units. Adding one more should produce a third row: OB-T, quantity 2, type Free, Free_With OB-B. That shows the free line is created on the first crossing. Adding two more OB-B should raise no message, keep the free line as the same row, and leave the quantities at 3, 6 and 3. The bill should come to 600.00, which confirms the free line adds nothing to the amount. The second add is the important edge case. It checks that an existing free line grows, not that a duplicate appears, and that the stock check against the 20 free units passes quietly.

The held-bill test elsewhere gets the matching check. After recall, the free PBF2 line names PBF1 in Free_With. Adding 2 PBF1 takes the rows to 6 and 3, and the saved Free row for PBF2 must store a quantity of 3, up from 2. The rate, amount and SPCommAmt stay as they were.